The timezone update step names the local variable holding the path to the 3rd-party timezone patch zip `thirdParyKitsPath`, which is a typo. The name should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In the timezone update block, the code builds the path to "12cTZPatch18.zip" under the "3rdParty" folder next to the kit directory. It stores that path in a variable misspelled as `thirdParyKitsPath`, then passes it to `ZipFile.ExtractToDirectory` to unpack into `zoneInfoDirectory`. The misspelling is cosmetic. It does make grepping for "thirdParty" miss this spot and looks sloppy next to the correctly spelled folder literal.

The fix is a plain rename to `thirdPartyKitsPath` at its declaration and at its single use in the extract call. The variable is local to this block, so nothing outside it should reference it. I still want a quick search for the old spelling elsewhere in the file. The path construction, the extraction, the comment about `ExtractToDirectory` throwing on existing files, and the later copy to the oracore directory all stay as they are. No new test is needed because behaviour is unchanged. Existing tests covering this step should pass untouched once it compiles.